In the Icecube microgame, pressing down again while the ice cube is already falling should not disturb the drop. Today a second press during the fall can reset the cube and cost a win. Extra presses mid-fall should be ignored, so the cube lands normally and the game can still be won.

In MG_Icecube, IcecubeCor loops while the game is busy. Each time it waits for a negative "Move Vertical" button-down, then reparents _iceRB to the controller's transform and sets its body type to Dynamic. Nothing stops this from running again while the cube is already falling. A second down press mid-drop therefore re-runs the release: it pulls the cube back under transform and sets Dynamic again. That probably disrupts its fall toward the glass. I need to look at what the rest of the loop does to be sure how bad it gets.

The simplest fix is to make the wait also require _iceRB.bodyType != RigidbodyType2D.Dynamic, so presses only count while the cube is still held. I prefer this to adding a separate "dropping" flag because the body type already records that state.

The test should move the hand right past x = 1.5, settle, then hold left and tap down four times at 0.2-second intervals. It should then assert that the game ends as Won within 2 seconds.